The piggy bank button in the lobby shows the wrong promotion badge. The "piggy rush" and "rocket" badges, and the ribbon hiding for high‑roller‑only promotions, follow outdated promotion types. They need to follow the current promotion kinds so players see the correct sale visuals.

Right now the lobby code branches on PiggyPromotion.HighRollerOnly and PiggyPromotion.Rocket. HighRollerOnly decides whether the ribbon is hidden when the player is not in a high roller room and the promotion's HighRollerOnly flag is set. It also decides when the piggy rush badge shows. Rocket drives the rocket badge. The promotion types appear to have been reworked, probably in other files. The "save more" promotion is now the one that drives piggy rush, and "initial balance more" drives the rocket badge. Whether a promotion is high‑roller‑only is now carried by the separate HighRollerOnly boolean, not by its type.

I will swap the enum comparisons to SaveMore and InitialBalanceMore and keep the GetValueOrDefault check on the flag. With that, a SaveMore promotion marked high‑roller‑only still hides the ribbon outside a high roller room. I also need to check that every other use of the old enum members is updated, and that PromotionTypeEnum maps the server values to the new names. A test should check the badge and ribbon results for each of these cases: SaveMore with the flag on and off, in and out of a high roller room, and InitialBalanceMore.